When a chosen file holds no era (元号) data, and when the data is deleted, the grid is meant to be cleared. Today this is done by assigning an empty string as its data source, which is not a valid way to unbind. The grid should be reliably emptied on these paths so the screen does not show stale or wrong data.

In three places Form1 clears DataGridView1 by setting DataSource to "". Two are error paths: after the "指定のファイルには元号データはありません。" message box, one exits directly and the other focuses QGetDB first. The third is the routine that resets Label1 to stFileMsg0 and disables QDelete. A string is not a proper data source for a DataGridView. An empty string is probably treated as an enumerable of characters or rejected at runtime, so the grid may not clear cleanly. The comment claiming it clears the grid is misleading.

Assigning Nothing is the documented way to unbind, and it clears both the rows and the auto-generated columns. I'll change all three sites the same way and drop the stale comment. Other forms or handlers that use the same idiom still need a look. A test should load a file with no era data, and also run the clear path, then check that the grid has no rows or columns and that no exception is raised.